DataTableToJson copies database nulls straight into its rows, so null cells come out as DBNull rather than a plain JSON null. Meanwhile the JavaScriptSerializer DataTable converter builds the same row dictionaries itself, correctly. Both outputs should agree and represent nulls as null.

Today webcommon.DataTableToJson walks each DataRow and assigns dr[col] into a dictionary for every requested column, or for all columns when columns is null. A null cell is DBNull.Value, which Json.NET probably does not write as a bare null. DataTableConverter.Serialize already handles this with dr.IsNull(c) ? null : dr[c], but it builds its own LINQ copy of the row loop. I'll move the loop into an internal DataTableRows helper that substitutes null via IsNull. DataTableToJson will serialize its result, and the converter will call it with columns null. That keeps one definition of a row instead of patching the null handling in two places. The converter then no longer needs System.Linq.

A test should check that a DBNull cell serializes to null in DataTableToJson, that non-null values and column filtering stay the same, and that the converter's "Rows" output matches for a table with nulls.